In the memory map loader, the local variable that holds the de-duplicated identifier for a data container item is named as if it were a warning string. It is really the item's final unique identifier. It should be renamed so the loop that resolves identifier collisions is easier to read and maintain.

The code builds a CompositeKey from the item's DCName and Identifier. While _memoryItems already contains that key, it increments indexIdentifier, appends the counter to the original Identifier, and updates key.Key2. After the loop, it writes the result back to dataContainerItem.Identifier and adds the item under the key. The variable that carries this value is called warnStringIdentifier. That name suggests the value feeds a warning message, but it is the identifier the item ends up stored under. The name misleads anyone reading or extending the collision handling.

I'll rename it to uniqueIdentifier at its declaration, in the two assignments inside the loop, and in the write-back. Behaviour doesn't change: the suffixing scheme, the key update and the insertion into _memoryItems stay exactly as they are. It's a local variable, so nothing outside this block needs to change. No new test is needed beyond existing coverage of duplicate identifiers getting numeric suffixes.